The image crop handler labels its response as JPEG, but the bytes it writes are PNG. Browsers and any client that trusts the Content-Type header may misinterpret or mishandle the cropped thumbnail, so the declared type needs to match the real format. Separately, the source image file, the output bitmap and the drawing surface are only released if every step succeeds. If a crop fails partway through, those resources and the lock on the source file can linger. Both should be fixed.

Right now the handler reads the path, crop rectangle and displayed picture size from the request. It sets `ContentType` to "image/jpeg" and then writes whatever `ResetImg` returns. `ResetImg` loads the file with `Image.FromFile`, draws the selected region scaled into a 100 by 100 24bpp bitmap, and saves that bitmap with `ImageFormat.Png`. The header and the body disagree. The smallest correct fix is to declare "image/png". I could instead switch the save to JPEG, but the encoder already chosen is PNG, and keeping it avoids any change to the pixels clients get back. So I only change the header.

The three `Dispose` calls are reached only when nothing before them throws. `DrawImage` can throw, for example on a bad source rectangle, and `Save` can throw too. `PicWidth` or `PicHeight` being 0 makes the scaling arithmetic throw a divide-by-zero before drawing even starts. In any of those cases the `Image` keeps its file handle on the source, which is a known GDI+ behavior with `FromFile`. Nesting `using` blocks for the image, the output bitmap and the graphics object fixes this. The `MemoryStream` must stay outside disposal because it is returned. Returning from inside the `using` blocks is fine, since the PNG bytes are already in the stream. The stream's position ends up at its end, but `WriteTo` ignores position, so the caller is unaffected.

A test should check that the response Content-Type is "image/png" and that the body starts with the PNG signature. It should also check that after a forced failure, such as pw set to 0, the source file can be opened for writing again.